The rank panel misbehaves after it is closed and reopened. A category not yet shown in the current mode can try to rebuild before the new ranking arrives. When a ranking comes back shorter than the previous one, old rows linger and still count toward the list height. Each list should show exactly the current reply.

Right now the refresh reads itemsDirty_[iMode, icategory] and rebuilds whenever it is set, trusting a comment that dirty is only set after data arrives. Reopening the panel breaks that assumption: the data for the mode is cleared, but the dirty flags are not. So a category never shown in this mode is still marked dirty and would rebuild against a null data_[iMode]. I'm making dirty count only when data is non-null. The flag then stays set until the reply lands, and the rebuild happens on that later pass. I prefer this to clearing the flags on reopen, because a category still needs rebuilding once its data arrives.

The rebuild also reuses existing row objects and fills them from data. It never drops rows past data.Count, so a shorter ranking leaves stale rows visible, and they still add to the height. After filling, I'll Destroy every row from data.Count up to items.Count and RemoveRange them from items, so the height only counts live rows. A test should reopen the panel, switch to a category not yet shown, and check that its rows match the new reply.